Many source files in the admin web project still carry using directives for namespaces they no longer reference. This clutters the headers, hides each file's real dependencies and produces IDE warnings. Those directives should go, with no change in behaviour.

This user control's header imports Belvovan.Lib.exUtil, Belvovan.Administration.Logic, Belvovan.Core.Logic.HelperClasses, Belvovan.Core.Logic.ManageUser, Belvovan.UILib.ViewModel and Belvovan.AdminUtilities. As far as I can tell, nothing in the class body resolves a type through them. The remaining imports, such as Belvovan.Core.Logic.CommonProcessing, galsaRio.Logic and Microsoft.SharePoint, still look needed. The same kind of dead imports run through many other files, including controls, presenters and services, so I am cleaning them up together rather than one file at a time.

Deleting a using directive only changes name lookup. The risk is a type that resolves only through a removed namespace, or an extension method that a removed namespace brings in silently. An extension method is the easy one to miss, because no type name points to it. To check each removal I rely on the compiler rather than a search for the text. The test is that the solution builds cleanly after the cleanup. No behaviour test applies, since the compiled output should not change.